The resume comparison window no longer builds. It looks resumes up by a property called `Resumeid`, but the `Resume` entity now names its identifier `ResumeId`. Three things break as a result: adding candidates to the comparison, rejecting a resume that is already being compared, and removing a resume from the comparison. The window should compile again and keep its duplicate checks working on the resume identifier.

The comparison form matches resumes by identifier in three places. First, when a batch of selected resumes is added, any whose id is already in `Resumes` is skipped silently. Second, the single-add path shows "当前简历已在对比窗口。" when the id is already present. Third, the remove handler checks, before calling `Resumes.Remove`, that a resume with the id of the `PictureBox` Tag exists. All three read `Resumeid`. Elsewhere the entity is used as `ResumeId` (for example, `tempResume.ResumeId = Guid.NewGuid()`), so these references no longer resolve. The fix is to switch each comparison to `ResumeId`. I could instead add a lower-case alias property on `Resume`, but that would leave two names for one value on the entity just to suit one form, so I'd rather update the callers.

Because `ResumeId` is assigned a Guid, it is probably a Guid, so `==` still compares values, as before. I am only renaming the property in these checks and leaving the surrounding logic alone. Other callers on this entity are being adjusted alongside, so any remaining `Resumeid` uses elsewhere in the project still need a look. A test should cover three cases: adding the same resume twice shows the "already in comparison" message, a batch add skips resumes already present, and removing a compared resume takes it out of `Resumes`.